NumberOfCurrencyUnits spells out the ECMA-269 Ed3 Common namespace in full for each of its three child elements. Other generated codecs use an empty namespace or a different, hard-coded one. Each codec's expected child-element namespaces should match the one its encoder actually writes, so decoding its own output round-trips.

The particleInfo table in NumberOfCurrencyUnits decides which child element is accepted at each position. Right now it builds currencyType, currencyAmount and currencyMultiplier with a literal ECMA-269 Ed3 Common URI. Similar tables elsewhere either pass an empty namespace, as in SwitchingFunctionDevicesCaps, or a hard-coded ECMA-323 ed4 URI, as in LocalConnectionInfo_CC. That last one also passes the arguments in the opposite order from the others. If the encoder writes a different namespace from the one listed here, matching fails. I'll have all three entries use _call_detail_record.NS_URI instead, so the namespace is defined in one place rather than repeated as a literal. I still need to check that this constant's value is what the encoder emits for these elements.

The element names and their order stay the same, so index-based lookups are not affected. A test should encode a NumberOfCurrencyUnits with all three fields set and decode it back. It should also check that each particle's namespace equals _call_detail_record.NS_URI.